When a promo code is validated but reserving it on an appointment fails, the pricing screen still reports the code as applied successfully. The success state and message should only appear when at least one appointment is actually reserved with the coupon. Otherwise customers are told a discount applies when it doesn't.

Right now, for each appointment, I set isValid to true as soon as the server response reports Success. That happens before ClearRedemptionsAndDiscounts runs and before the reservation call that returns reserved. If reserved comes back false, isValid is already true. The UI block then sets mPricingAdapter.mIsPromoCodeValid and shows "'{pCode}' applied successfully!" even though no appointment holds the discount. The flag answers "did the server recognise the code", but the message claims the code was applied.

I'll drop the early assignment and OR the reservation result in right after the reservation call, so isValid becomes true only when some appointment reserved with the code. Using OR keeps the existing "any appointment succeeded" meaning across the loop, and I'll update the comment to match. The !reserved branch keeps its own handling, which I should check still does the right thing. Tests should cover three cases: success with a failed reservation gives no success message, a mix of reserved and failed shows success, and all reserved shows success.